Every call site of IL2CPP.il2cpp_runtime_invoke passes the exception slot with `ref`. That no longer matches how the binding declares that parameter, so these calls fail to build. The calls need to match the binding again, and native exceptions must still be rethrown as managed ones.

Each wrapper declares a local exception pointer initialised to default, passes it by `ref` to il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. In the generic WrapSpawn wrapper, the method is first resolved through il2cpp_object_get_virtual_method, so an overriding native class receives the call, and the result goes through PointerToValueGeneric<T>. The exception slot is output-only: the runtime writes it and nothing reads the incoming value. The binding now appears to declare it `out`, and `ref` arguments don't bind to an `out` parameter. Switching the argument modifier to `out` is the minimal fix.

I'm leaving the `default` initialisers in place even though `out` makes them redundant, so the edit stays limited to the modifier. The same change is needed at every other invoke site, including the constructor wrappers and the Invoke/InvokeNative helpers. The project compiling is the main check. A test should also confirm that a native exception still surfaces as a managed exception.